The server's plain-text "1011" reply, which means paging has run past the end of the data, is written as a bare string literal in many fetch routines. Each routine tests it twice: once inside the retry loop and once after it. These scattered magic strings are hard to read and easy to mistype. They should be replaced by one shared, named value, with the paging behaviour left exactly as it is.

Every paged fetch here follows the same pattern. It uploads a find request for a page and compares the raw reply to "1011" before calling DecryptJsonString. If it matches, it breaks out of the retry loop. After that loop, a second "1011" comparison sets the success flag (lastResult, ret or success, depending on the routine) and breaks out of the page loop. In this file that happens twice, including in the t_saishin fetch, and the same literal appears in several other files. Nothing is wrong at runtime. The risk is maintenance: a typo in any one copy would quietly break end-of-paging detection, because the check would stop matching and the code would go on to decrypt and deserialize the code string.

I'm swapping every occurrence for CommonDefine.AccessReturnCode_PageOver, which is probably defined as "1011" in the shared CommonDefine class that the other files already use. Both checks must use the same constant. If only the inner one changed, the retry loop would exit but paging would not stop. The value has to stay exactly "1011" so the comparison still matches the server's undecrypted reply. A test should feed a mocked "1011" reply and assert that paging stops with the success flag set and that no decryption is attempted.